On Linux under Mono, choosing Help > Readme does nothing visible. The readme file never opens, because the shell-open path does not hand an existing file or link to any program there. Users on Linux should get the readme in their desktop's default viewer, the same way Windows users do. A test should cover this menu item.

The shared open helper in the main program calls Process.Start with the bare file name inside a try block. Any failure makes it return false. On Windows the shell finds the associated program. Mono's shell start does not pass an existing file or a link on, so on Unix nothing opens. I'll branch on Environment.OSVersion.Platform being Unix and start xdg-open with the quoted file name. Other platforms keep the plain Process.Start. Using the desktop's opener avoids guessing a viewer myself, and it covers links as well as files.

For the test I don't want a real viewer to pop up. I'll write a small xdg-open shell script into the test directory that echoes its first argument into a temp file and then moves that file to "opened", so the result appears all at once. I make the script executable with chmod and put m_sDir at the front of PATH. Then I invoke MenReadme_Click and restore PATH. The process runs on its own, so I poll for up to 100 times 50 ms. Finally I assert that the trimmed content equals Options(tMain).m_sReadMeFile. This needs System, Diagnostics and Threading usings.